When a group is added to a project's budget through Gestione_budget (pick it in DcBitem1, then confirm), the new account row is written with zero amounts. However, the title of the group's category is not written for the project. As a result, the printed budget (the extraction behind ComBudget22) leaves the added account out, unlike the accounts loaded with the year's budgets, which carry their category title. An added group should show in the printed budget just as the year's budgets do.

Command3_Click reads the chosen group from Gruppicoge, joined through BilancioRiclETSConn and BilRendConti to the project's Progetti row. It takes only IdGruppo, IdMacro, number1, BudgetItem, Dettagli and IdGruppi_1, then adds a row to conti. Avvio_Anagrafica's CaricaBudgets does more: for each group it also writes or refreshes a contititoli row for the project. That row's key is the category, a dot, and Number formatted with FormatIntZero to Conto_lungo(). It fills t1/Dt1/t2/Dt2, Titolo and IdProgetto, and after a first Update it sets idtitolo to id * 1000 + Id_sedeglobale. The printed budget probably depends on that title to list an account, which is why the added group goes missing.

I could copy that block into Command3_Click, but then the key format would live in two places and could drift; the comment already warns it must be built the same way. I would rather lift it into a shared routine, ScriviTitolo(IdProgetto, recordset), and call it from both CaricaBudgets and Command3_Click. Because it updates an existing title in place and only adds a missing one, calling it for a category that already has a title does not create a duplicate. For that to work, my query must also select Category, Gruppi, Number and Sottogruppi. I call it right after NomeMastro is set, following the EOF check, before the conti row is written. A null Number would fail in CLng, as it already would in CaricaBudgets.

The test in EventiTests should clear contititoli for the test project first, so the title can only come from the added group. It should add the group and confirm with Command4, then print the budget via ComBudget22. It should then assert that EstraiBudget has exactly one row whose ContoReport is the group's BudgetItem. The cleanup DELETE has to move after that print.